Removing a vendor from the vendor collection still leaves the collection registered as a change listener on that vendor, so later edits to a removed vendor keep notifying the collection. Both removal paths, by id and by stripped name, should fully detach the vendor when it is removed.

When a vendor is added, the collection registers itself as a change listener. When it is removed, both by id and through RemoveVendorByStrippedName, the collection only drops the entries from _labelToIdMap and _vendors and then calls VendorsDataChanged. The doc comment on RemoveVendorByStrippedName even says the listener stays registered. As a result, a vendor that has been removed keeps a reference back to the collection and keeps calling into it whenever it changes. The vendor type has no way to unregister a listener yet, so VendorImpl needs a RemoveChangeListener that takes the listener out of _listeners.

In both removal methods I unregister before the map entries are removed, while the vendor can still be looked up. In the by-name path, that means getting the vendor from _vendors by the mapped id. Because listeners can be registered more than once, a list Remove probably drops only one registration, so I should confirm AddVendor registers just once. I also have to delete the outdated comment. A test should remove a vendor each way, then change it, and check that the collection gets no further notification.